The pantry screen's slot-building code still casts every `Instantiate` result with `as GameObject`, even though the result is already a GameObject. The same leftover cast sits in the mine, quest, inventory and main GUI classes. It adds noise and hides whether the prefab references are actually typed as GameObject. A wrong reference type would then show up as a silent null at runtime rather than as a compile error. I want the pantry and inventory slot creation in this class tidied so it reads like the rest of the cleanup, with no change in behaviour.

There are four places in this class that create a slot from a prefab: the initial fill of the inventory list, the initial fill of the pantry list, and the two paths that add a new slot when `b_exist` is false. Each one calls `Instantiate (inventory_slot_ref)` or `Instantiate (pantry_slot_ref)` and then applies `as GameObject`. If those references are declared as GameObject, which I need to confirm, the generic overload already returns GameObject. The `as` then does nothing useful. It would only matter if the argument were typed as a plain `Object`, and in that case a mismatch would give a null `slot_go` and a NullReferenceException a line later at `transform.SetParent`.

I'm dropping the cast and keeping the plain call, not switching to an explicit `(GameObject)` cast. A cast would still hide the declared type of the reference. Without one, the compiler checks the type: if a field turns out to be `Object`, the assignment stops compiling and tells me to fix the field. I also want this class to match the sibling GUI classes, which get the same treatment. `MainActivity` also loses a redundant `.gameObject` after `new GameObject`. The rest of each block stays as it is: `SetParent`, the unit `localScale`, and the icon lookup through `getItemIcon`.

The one edge case is the declared type of `inventory_slot_ref` and `pantry_slot_ref`. Both need a look before building. At runtime nothing should change when the references are GameObjects. A test should open the pantry with non-zero counts in both lists and check that the inventory and pantry slots appear under the right content parents with scale (1,1,1) and the right icons. It should also add an item that is not yet shown on each side and confirm a new slot is created.